The shift dropdown on the remote daily page is built as raw HTML, and a shift name containing characters such as <, > or & breaks the markup or shows the wrong text. Every shift name should appear exactly as stored, with the list intact.

The page builds the shift select by appending strings to a StringBuilder. For each row in ds_Shift it writes an option whose value is Shift_Id passed through Convert.ToInt16 and whose text is Shift_Name passed through Convert.ToString. That text goes into the markup untouched, so the browser reads any angle bracket or ampersand in a name as markup. The value needs no change because it is always a converted integer. The option text is the only part that comes from free-form data.

The smallest fix is to wrap the name in HttpUtility.HtmlEncode at the point where the string is built. I'm not rewriting the builder as server controls, because that would be a much larger change. HttpUtility sits in System.Web, which a Page class probably already references, but I'll check the using directives. A null Shift_Name still becomes an empty string through Convert.ToString, and encoding an empty string is harmless. Other places that build markup the same way probably need a look too. A test should use a shift named something like "A & B <night>" and check that the option shows that literal text and the select still closes properly.